Closing the main migration window (for example through File > Exit) while a migration is running does not go through the abort confirmation. The running migration is not stopped the way Abort Migration stops it. Closing mid-migration should ask the same question, stop the migration when the user confirms, and keep the window open when the user refuses.

The Abort Migration button already asks the user and stops the migration worker through its click handler, `_toolStripButtonAbortMigration_Click`. The form has no FormClosing handler, so closing the window bypasses that confirm-and-stop path. The simplest fix is to subscribe to FormClosing in InitializeComponent and call the abort click handler from it. After that call, I set `e.Cancel` to whether `_migrationWorker.IsThreadRunning` is still true. If the user declines, the thread keeps running and the window stays open. If the user accepts, or no migration is running, the close goes ahead. Reusing the handler keeps the prompt and the abort status text identical. I still need to check that calling the handler when no migration is running does nothing harmful.

The test extends the existing abort test. It starts a migration again and clicks the Exit menu item. Then it asserts three things: the worker thread is no longer running, the form is disposed, and the last status message starts with "Migration: Migration aborted: ". This pins down that exiting mid-migration goes through the same abort path as the button.